Several methods in this gateway class use local variable names that break C# conventions or say nothing about what they hold. Some locals share the exact name of their type (a TourMeta called TourMeta, a TourBadge array called TourBadge). The parsed server errors are held in a PascalCase Error. There are single-letter names like m and s for a char buffer and a request body. This makes the code harder to read and review, and invites confusion between types and values. I want these locals given clear camelCase names, with no change in behavior.

In the tour meta fetch, the code builds a `TourMeta` and stores it in a local also named `TourMeta`, then passes it to `Either<UnableToGetMeta, TourMeta>.From`. The generic argument names the type and the method argument names the variable, on the same line, with the same spelling. That compiles, but a reader has to stop and work out which is which. The estate tours call has the same problem: a `TourBadge[]` held in a local named `TourBadge`. I'll rename these to `tourMeta` and `tourBadges`. The plural fits an array, and camelCase matches how locals are named elsewhere in the file.

The error parsing block is the largest piece. It first tries `Deserialize(message)`, and on a right result it exposes the value through an out variable called `Error`. If that fails, it copies the message into `char[] m`. It scans forward for the last `{"errors":["` opener, then scans backward for the earliest `"]}` after it. It then tries deserializing the substring and reuses the same out variable. `Error` is misleading because the value is a `ServerErrors`, a collection-like result, not a single error, and PascalCase reads like a type or property. I'll call it `serverErrors`. The second `TryGetRight(out serverErrors)` has to reuse the already declared variable, not declare a new one, or it won't compile. `m` becomes `chars`, which describes the buffer without implying anything about its content.

Renaming `m` means every indexed access in both nested-if ladders changes. These are `chars[i]` through `chars[i + 11]` in the forward scan and `chars[i]`, `chars[i - 1]`, `chars[i - 2]` in the backward one. The `m.Length - 13` bound, the `m.Length - startIndex` length, and the backward loop start `m.Length - 1` also change. The comments mention `m[i + 11]`, so I'll update them to `chars[i + 11]` or they'd point at a name that no longer exists. I'll leave the comparisons, the `- 13` bound, `Mathf.Max(13, startIndex)` and the worked example in the comment untouched. The aim is names only.

I considered collapsing the character-by-character ladder into an `IndexOf`/`LastIndexOf` call, since the code reads as a hand-rolled substring search. I'm deliberately not doing that here. The loops have specific semantics. The forward pass keeps overwriting `startIndex`, so the last opener wins. The backward pass keeps overwriting `length`, so the earliest closer wins. The backward loop also stops at `Mathf.Max(13, startIndex)`, exclusive. Reproducing that exactly with library calls is its own change and deserves its own tests. Mixing it into a rename would hide any behavior shift.

In the login method, `string s` holds the serialized JSON body for the `StringContent`. I'll rename it to `body`. It's only used on the next line, so nothing else moves.

All of these are locals, so nothing outside these methods can depend on their names. No signatures change and no other file needs touching. A compile is the main check. For extra confidence, a test on the error parser should pin down the worked case from the comment, where `x{"errors":["a"]}` still yields a `ServerErrors` parsed from the substring. It should also cover a clean message and one with surrounding noise, so the loops behave the same after the rename.